The ZenService class has two poorly named identifiers that make it harder to read. The static table that maps capability names to their implementing types is just called `map`, which says nothing about what it holds. In the service-adding code, a local string holding the device type is called `type`, which is easily confused with `System.Type`, a type the class uses heavily elsewhere. Both should get descriptive names, with no change in behaviour.

The static Hashtable `map` is created in the static constructor. `RegisterCapability` fills it by storing a `Type` under a capability name, and `CreateCapability` reads it back with `as Type`. The name tells a reader nothing about its contents. I'm calling it `capabilityTypes` because that describes exactly what it holds: capability name to implementing Type. I'm leaving it as a Hashtable. Switching to a generic dictionary would be a behaviour-adjacent change, and the indexer-plus-`as` lookup depends on Hashtable returning null for missing keys. The field is private, so only its uses in this class change: the static constructor, `RegisterCapability` and `CreateCapability`. I'll still search the project for reflection or partial-class uses, just to be sure.

In the method that builds the "Adding TalsaRio Service" progress, the local `type` holds the `device_type` property as a string. It's checked case-insensitively against "workstation" and "server", and it's formatted into the failure message. Having a string named `type` next to `Type t` elsewhere is confusing, so I'm renaming it `deviceType` everywhere it appears in that check and message. The null check, the ToLower comparisons and the message text stay identical. This is a pure rename, so I'll check it with tests. Those tests should confirm three things: registered capabilities still resolve through `CreateCapability`, unknown names still return null, and an invalid device type still fails with the same message.